The test harness can only start a new game with an empty level. Props get placed afterwards, so they never go through the level import the real game uses. That means behaviour like a door needing researched access cannot be tested the way players meet it. Tests should be able to put props into a level before the game takes it in.

Right now NewGame boots, clicks "newGame" and waits for the player object. Any prop a test wants has to be placed into the running world afterwards. Those props skip the scene-import path (SystemSync), where editor-only fields like a door's required research are read. So a test can't set a level-authored requirement and check it. I'll let NewGame take an optional action. While the new game starts, it wraps SceneManager.sceneBuilder so the action runs before Program.buildScene, then puts Program.buildScene back.

I'd rather use this hook than write straight into world data after startup, because it runs the same import real levels go through. The levelProp helper instantiates the prop from its prefab under "PropPrefabs/" with a position and yaw. The caller sets the editorOnly_ fields. A test should find the imported door in the live world. It should check that hacking is refused until InternalNetwork is unlocked, then that the hack spike is used up and the door opens.